The test helper that closes an open floor presses the editor's exit button directly. That skips the path users actually take: the account menu's exit, which first checks the floor and its project on the server. Tests should close floors the way users do. Separately, the shared-with-me test leaves the navigator's shared-with-me state set, and that leaks into the next floor's tests. It should be cleanly reset.

Today `CloseFloor` returns early when there is no `FloorManager.Instance`. Otherwise it calls `FloorManager.Instance.ButtonExit()` and waits until ME is inactive and the floor manager is gone. That bypasses the account menu, whose exit checks the floor and its project on the server, so that exit path goes untested. I'll open the menu with the `ShowPopup` message for `MeAccountMenu`, trigger `CheckNodeExists()` on `Popup<PopupMEAccountMenu>()`, and keep the same wait condition. This probably adds `POST /nodes/exists` requests wherever `CloseFloor` runs. Any test that counts those requests, like the one asserting two, needs a look to confirm its count still holds.

In the shared-with-me test, the navigator currently lands on the shared view. The test then clicks the Home crumb through `NavButtonClick` and waits for `IsOnSharedWithMe` to clear. That clears the view, but `FromSharedWithMe` is probably left set, so the next floor starts with stale flags. Instead I'll first assert that both `IsOnSharedWithMe` and `FromSharedWithMe` are set. Then I'll send `CloseShareWithMeView` with `false` immediately; NavUI has its own listener for that message, and nothing else sends it in this flow. The test should pin down that both flags are set before that reset and that the next floor starts clean.